FindNearestMatches is hard to read and review because its locals are single letters (e, g, h, i, j, k, l, m, n, o, p, q), so the two-sided search outward from the start index is hard to follow. Please give the locals names that say what they hold: the start index, how many keys are wanted, the result list, the left and right cursors, and the keys and entries taken from each side. Behaviour must not change in any way: the same keys, in the same order, with the same tie-breaking and the same early stop.

The method finds keys near targetValue. FindPageOffset gives it a start position in sortedKeys, and it walks outward from there. The key at that position is added first if HasNearbyValue accepts it for the column, row and placedTiles. Then two cursors move: one to the left of the start and one to the right, each offset by an amount read from PackedDataReader. The loop runs until the result holds as many keys as another PackedDataReader value asks for. It stops early once the left cursor is below one bound and the right cursor has reached sortedKeys.Count. If only one side is used up, the other side keeps advancing alone. If both sides are still live, it compares the distance of each FileEntry's GetValue from the target. The comparison is strict, so on a tie the right-hand key wins.

None of that is wrong. What is wrong is that every local is a single letter. The reader has to keep in mind that j moves left, k moves right, and g is a count while h is the list. The three existing comments help, but they talk about "left side" and "right side" while the code says j and k. I want the names to match the comments: startIndex, wantedCount, matches, left, right, and startKey, leftKey, rightKey, leftEntry and rightEntry for the values read at each step.

This is a rename only. I am leaving the PackedDataReader.ReadInt32 calls with their numeric offsets exactly as they are. I could pull them into named locals or constants, but I cannot say with confidence what each value is meant to be. The cut-off bounds and step sizes are read separately even though they probably hold small fixed numbers. Naming them wrongly would mislead more than the bare calls do, and folding reads together could change behaviour if any of them differ. The same goes for reshaping the loop, for example merging the two single-sided branches: that is a logic change, and it does not belong in a readability pass.

The one thing to check with C# scoping is reused names. I want leftKey in both the "right side used up" branch and the "left is closer" branch, and rightKey in the "left side used up" branch and the else branch. Each pair sits in sibling blocks inside the while body, so the compiler accepts them. None of these names may also be declared in an enclosing scope, which is why the first key gets its own name, startKey, and is not called leftKey or rightKey. The parameter names sortedKeys, targetValue, placedTiles, column and row stay as they are, so callers are unaffected. Nothing outside this method needs to change.

Edge cases stay as they were because the expressions are the same. An out-of-range start index still throws from the indexer. A side that is used up still leaves the other side to advance alone. The result can still be shorter than wantedCount when both sides run out. Keys that HasNearbyValue rejects still move the cursor without being added.

Since the intent is zero behaviour change, a test should pin down current output, ideally written before the rename and run again after it. It should cover: a start key that passes and one that fails the HasNearbyValue filter; equal distances on both sides, checking that the right-hand key is taken first; a start near either end of sortedKeys, so one side runs out and the walk continues on the other; and a target where fewer matching keys exist than wantedCount, so the early break returns a short list in the same order.